The crystal ball's inside elements only spin if the player circles a finger around the middle of the screen. That gesture is awkward and unlike the simple drags used elsewhere. A plain horizontal drag should spin them instead, in either direction, and three full turns should still find the secret.

In Update, SpinningInput takes the pointer's offset from the screen centre each frame while the button is held. It measures the signed angle from last frame's offset with Atan2 and adds it to progression and to the z rotation. This needs the tracking flag and lastDir so the first frame of a press doesn't jump. The player therefore has to orbit the centre, and a drag that passes near the centre gives erratic angles.

I'll use the horizontal mouse delta from Input.GetAxis("Mouse X"), scaled by 10, as the angle each frame. That delta is already relative, so tracking and lastDir go away, and releasing or losing catchInput simply returns. Rightward drags spin one way and leftward the other. The secret check still uses Mathf.Abs(progression) against 1080, so either direction counts, and okSecret still keeps it firing once. The comment should describe the new drag behaviour. A test should pin down three things: a long enough drag fires the secret once, a short one leaves it unfound, and nothing rotates when catchInput is false or the button is up.